The shared touch and text-mesh members that the chat message item view uses have new names. This view still calls the old touch accessor and the lowercase colour member, so it no longer builds. It should work the same way against the new names.

Right now the view marks the avatar as the player and adds a `TouchableObject` component to its game object. It then registers a down handler through `avatar.touchable` that logs "Down". The left/right setter picks a background region and assigns `content.textMesh.color`. Both branches use the same grey (190, 198, 203). Other views are moving from `touchable` to `touchableObject` and from `textMesh.color` to `textMesh.Color` at the same time. That means the accessor and the colour member were probably renamed where they are defined, and every caller has to follow.

I will rename the call sites to match. I won't keep an old-name alias, because the other views are already switching and two spellings would drift apart. The `AddComponent<TouchableObject>()` call has to stay ahead of the handler registration, as its comment says. I'm leaving the identical colours in both branches as they are, since this is a straight rename.

A check should show three things: the project builds, pressing the avatar still logs "Down", and the content text gets the grey in both orientations. It's also worth looking at whether `Color` does more than plain storage before the text mesh refreshes.